The inventory list's "export to PDF" no longer builds. The view still calls an old static report entry point and imports a namespace that probably no longer resolves. Exporting should work again and still produce "Liste des Articles" covering every loaded article in its current sort order.

Right now the export handler calls the static ReportService.GenerateInventoryReport(fileName, title, products) on _allProducts. The file also imports BelviTec.Databases. The reporting service now probably exposes GenerateInventoryPdf as an instance method, and that namespace probably no longer exists, so both break the build. I'll construct a ReportService and call GenerateInventoryPdf(dlg.FileName, _allProducts, "Liste des Articles"), and drop the stale using. I could add a static wrapper under the old name, but that would leave two entry points for one report. Switching every caller keeps a single one, so the report window's category and all-articles export needs the same call.

The new signature takes the items before the title. I need to keep the arguments in that order. The PDF must still use _allProducts, not the filtered or paged view. A test should check that the export writes a file containing every loaded article, in sort order, under that title.